The shared modules can't be compiled into a unit-test project, so rules the program relies on, such as data-type checking of entered values, can't be tested. They should build there too, with no change to how the running program behaves.

Several wait loops, the read timeout and Delay_Miliseconds here, plus similar delays and the SD-log countdown elsewhere, call the bare name `Timer`. In the application that resolves to the VB runtime's seconds-since-midnight clock through the project-wide Microsoft.VisualBasic import. In a test project that compiles or links these modules, `Timer` probably resolves differently, for example to a timer class from an imported namespace, or not at all. The build then fails before any test runs.

I'll qualify every use as `DateAndTime.Timer`. That names the same property the application already gets, so the arithmetic stays as it is, as do the 0.001 and /1000 scaling and the DoEvents pumping. I prefer this to adding imports or aliases in the test project, because the source then doesn't depend on either project's import settings. Every bare `Timer` across the modules needs the same treatment, and the other files still need a look for any I miss. Since the runtime behaviour doesn't change, the test to add pins Class1.Verify_Data_Type: in-range and out-of-range UINT16 values, an out-of-range INT16 value, negatives, and numeric versus non-numeric SINGLE text.